When the lock client setting passed to this settings form has an empty Ip or a Port that is not positive, the form replaces it with a brand-new default object. Any edits made afterwards never reach the caller's setting. The form should repair the caller's object in place, and use a fresh default only when no setting was passed at all.

Right now one condition covers three cases: `_setting` is null, `Ip` is null or empty, or `Port` is not greater than zero. The null case falls in because `_setting?.Ip` is then null, so `string.IsNullOrEmpty` already returns true. In every case `_setting` is replaced with `new LockClientSetting("127.0.0.1", AccSetting.GetIp(), 7596)`. That breaks the link to the instance the constructor received, so the caller's object keeps its bad values and never sees later changes.

I'm splitting the cases. For null, creating a new default object is still the only option. For a non-null setting with a missing address or a non-positive port, I set `Ip` to "127.0.0.1" and `Port` to 7596 on the existing object. I fill `SetUpIp` from `AccSetting.GetIp()` only when it is empty, so a configured value isn't overwritten. This relies on those properties being settable, which still needs a check.

A test should pass in a setting with an empty Ip and confirm it is the same reference afterwards, now holding the defaults and keeping its SetUpIp. A second test should pass null and confirm a new default object is created.